When a section has no regular formula rows, building the merged effect entry fails, because the code takes the highest sequence of an empty collection. In that case the merged entry should get sequence 1, so such sections can still be processed without crashing.

Right now the merged effectFormulaDetailModel gets its Sequence from sectionFormulaModel.FormulaDetailModels.Max(s => s.Sequence) + 1. When the section already has regular rows, that works. When FormulaDetailModels is empty, LINQ's Max over a non-nullable sequence throws InvalidOperationException, and the whole component fails. I probably need to check whether Sequence is a non-nullable int, because a nullable type would return null instead of throwing. The fix is to project to the sequences and use DefaultIfEmpty(0) before Max. An empty section then yields 0 + 1 = 1, and non-empty sections keep their current result.

I could have wrapped the call in an Any() check or a ternary. DefaultIfEmpty keeps it to a single expression and makes the intended baseline of 0 obvious. I'm also updating the comment to describe the empty case. Tests should check both cases: highest sequence 5 gives 6, and an empty section gives 1 without throwing.